Reading several acknowledgement messages fails when the reader is given no existing object to fill. This affects the fight history, spot log, league search, fund status, active fight-star list and activity list replies. Instead of building a fresh message, the reader crashes with a null reference partway through. These messages are normally read from scratch, so the client cannot handle these server replies at all. Reading them with or without an existing instance should work, and the decoded lists should end up on the returned object.

In each of these readers (NGAckFightHistory, NGAckFigthSpotLog, NGAckFindLeague, NGAckFundStatus, NGAckGetActiveFightStartList, NGAckGetActivityList), the list field is read into a temporary such as tmp_wHistory or tmp_leagueList. The code then writes that temporary into the field on `instance`. Only after that does it check `if (instance == null)` and create the object, registering it with OneBuf.ProtoReader.NoteObject. When the caller passes null, which nested reads do, as in ReadSTFightLog(null, source), the early write dereferences a null `instance` and throws before the object exists. The comment on the fight-history reader says this early write keeps the field from ever being null after a read. In fact it breaks exactly the case where no instance is supplied.

The fix is to drop that early write in each reader. The null check then creates and registers the instance first. I still need to confirm that each reader copies the temporary list into the field after the null check. If it does not, the list would be silently lost, so I add or keep that copy there. I prefer this to guarding the early write with its own null check. That would split one field's assignment across two places and still assign before NoteObject registers the object. Moving creation above the field reads is the other option, but it would change the reader's structure more than needed.

Other generated readers in the project probably follow the same pattern, so they need a look for the same early write. A test should read each of these messages with a null instance and confirm that no exception occurs and the list field holds every decoded element. A second test should read into an existing instance and confirm the list is replaced there. Empty lists are worth covering too, so the field ends up as an empty list rather than null.